The gateway connection code is hard to read. The methods that parse a gateway's JSON reply use names like `tp` and `tmp` that say nothing about what they hold. The method that builds the 50-byte configuration packet has a clumsily named buffer for the name bytes, plus a group-id byte array that is computed and never used. Please tidy these names and drop the dead variable so the parsing and packet-building code reads clearly. Nothing the gateway sees or returns should change: same fields parsed, same packet bytes.

Two methods in this class parse a gateway's JSON reply. Both take `json["result"]` into a local called `tp`. The first builds a `Gateway` called `gw` field by field: IPAddress, SubnetMask, GatewayIp, MacAddress (each hex octet rewritten as decimal and joined with dashes), TCPPort, Name, GroupId, and MasterIp inside a try/catch. The second fills a `Gateway` named `tmp`, writes each field to Debug output, and returns it. The packet builder zeroes a 50-byte array, copies `Encoding.Default.GetBytes(gw.Name)` into it from index 0, and writes `gw.GroupId` big-endian into bytes 10 and 11.

The problem is readability. `tp` hides the fact that the value is the `result` object of the reply. `tmp` hides that it is the gateway state the device reports back. `Gatewaynametemp` is long, oddly cased, and its "temp" adds nothing. `Gatewaygrouptemp` holds `BitConverter.GetBytes(gw.GroupId)` but nothing reads it, because the group id is written by explicit shifts. Anyone reading the builder could reasonably think the group bytes come from that array, and then wonder about endianness, since BitConverter follows machine byte order while the shifts are always big-endian.

My plan is to rename `tp` to `result` in both parsers, to match the JSON key it reads. I'll rename `tmp` to `updated`, `Gatewaynametemp` to `nameBytes`, and delete `Gatewaygrouptemp`. I thought about going further: pulling the repeated `((JValue)result["X"]).ToString()` into a helper, or reworking the `!= null` checks. But that would change behaviour in small ways, and this change should stay a pure rename that is easy to review. Those patterns are worth a separate look. The `ToString() != null` guards probably never take the else branch, and a missing key would probably fail at the cast or the `ToString` call instead. Fixing that deserves its own change with its own tests.

Edge cases come down to making sure the rename is complete and nothing gets captured by mistake. Every `tp` inside each method has to become `result`, including the MasterIp lines inside the try block and the null-conditional `?.ToString()` in the second parser. Every `tmp` in the Debug lines and the final return has to become `updated`. I also have to check that neither method already has a local called `result` or `updated` that would clash or shadow it. Deleting `Gatewaygrouptemp` is harmless because nothing reads it. The group id still goes into `data[10]` and `data[11]` through the shifts. The comment about a long name running into the group id stays accurate, since the copy loop is unchanged apart from the name.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers and the `Gateway` type are unaffected. The text of the Debug output stays the same. Only the variable the messages read from is renamed.

Tests should check that behaviour is unchanged, not the names. Given a sample reply, the first parser should give the same IPAddress, SubnetMask, GatewayIp, Name, TCPPort and GroupId, and a MacAddress in the dashed decimal form, so "0A:FF…" starts "10-255". MasterIp should come through when present and be left unset when the lookup throws. The second parser should return an equivalent `Gateway`. For the packet builder, a test should check that the name bytes land from index 0, that bytes 10 and 11 hold the group id high byte then low byte, and that the rest of the 50 bytes is zero.